Comments across the Excel add-in and the analysis code carry work-item references such as "AB#1442" and "AB#2665", along with planning labels like "Phase 1", "Step 4a" and "Stage 4". Those labels only make sense to someone with the tracker or the old plan open. Remove them so each comment stands on its own and explains the code directly. No behaviour should change, and the explanatory text in each comment should stay.

In this file, the comments around `_lastActivatedWorkbookName`, the HWND capture into `DpiHelper.ExcelWindowHandle`, the FocusContext wiring block and `OnWorkbookActivate` all cite ticket numbers: AB#1442, AB#1495 and AB#2476. The surrounding text already explains the reason in each case. For example, it says activations of the same workbook are skipped so the clear + JSON-reload path doesn't discard in-memory state. So the ticket tag adds nothing a reader can use. The same kind of tag appears in NodeClickCommand and TreeInteractionManager. The analysis classes, such as RobustnessAnalyzer, ForceToOutcomeNarrative, InvestigationPrioritizer and McdaReportGenerator, use "Step"/"Phase"/"Stage" numbering that points at a plan nobody reading the code has.

I'm dropping the tags rather than expanding them into longer explanations. The comments already describe the intent, and rewriting them risks changing their meaning. Where a tag starts a sentence, as in "AB#1442: two cases:" or "AB#2476 — if a workbook…", I capitalise the next word so the sentence still reads properly. Where it is a trailing parenthetical, I delete it along with its parentheses. In RobustnessAnalyzer, "Stage 4 (optional)" becomes "Optional" so the one piece of information that matters stays. The "Tier 1"/"Tier 2" labels stay because they name concepts the code reports.

Only comment text changes, so there is nothing new to test. The build and the existing tests should behave exactly as before. I'll still grep the whole project for leftover "AB#" references and numbered step labels so the cleanup is complete rather than partial.